The install/settings window (InstallWindow) no longer builds. The rest of the project has moved its types into a shared namespace and given clearer names to the result dialog, the data-type dialog and the package updater steps. This window still uses the old names and sits outside that namespace. It needs to compile against the current API and behave exactly as before. That covers the close confirmation, the update check that refuses to run while the client process is open, download then extract then finish, reset, shutdown, and the port and settings save with its messages.

Right now InstallWindow is declared with no namespace. Every prompt it shows except the shutdown one goes through ResultDialog.Show: the close confirmation in the closing handler, the "close running instances" warning, the update success and failure messages, reset, port validation and the final "saved" message. The update path calls PackageUpdater.UpdateAsync twice. The first call passes updaterfile and updaterfilepath to download, and the second passes updaterfilepath and false to extract. The shutdown button awaits DataTypeDialog.ShowAsync and deconstructs a (confirmed, dataType) tuple.

The neighbouring files now declare namespace BackEnd and call ResultDialog.ShowAsync, which means the old Show name has gone away. UpdateService, RecordWindow and ActivationWindow all follow that pattern, and CaptchaWindow's entry point was renamed the same way. This file has to follow. I will put it in the BackEnd namespace so it resolves the same types the others do. Then I will switch every dialog call to ResultDialog.ShowAsync and the shutdown prompt to DataTypeDialog.ShowDialogAsync. The two updater calls become PackageUpdater.DownloadFlow and PackageUpdater.ExtractFlow. I could add forwarding methods under the old names, but that would leave two names for each operation, and the rest of the project has already committed to the new ones. Renaming the call sites is simpler and keeps the API single.

The one spot that needs care is the download call. The old UpdateAsync took updaterfile first and updaterfilepath second. The download step now takes the path first and the file name second, so I pass updaterfilepath, then updaterfile. Both are strings, so the compiler will not notice if I get the order wrong. I still need to check DownloadFlow's parameter names to be sure the two values land where they belong. ExtractFlow keeps the same arguments, updaterfilepath and false, and the meaning of that false flag should not change.

The rest of the control flow stays the same. The closing handler still sets e.Cancel = true before awaiting the Yes/No dialog, because the handler yields and setting it afterwards would be too late. The ConfigureAwait(true) calls stay, so the later dialogs keep running on the UI thread. The inner catch still falls back to Process.Start on the updater, and the outer catch still reports the exception. Port validation still rejects anything that does not parse or falls outside 1 to 65535, and it returns before saving. The "Будет запущен файл обновления" string stays a literal, as it is now.

Because the class now lives in BackEnd, the window's XAML x:Class has to name BackEnd.InstallWindow, or the generated partial will not line up with this class. That still needs a look, as does any place that creates InstallWindow from outside the namespace. ShowDialogAsync should return the same (bool, data type) tuple that ShowAsync returned, since the deconstruction and the ShutdownAsync(dataType) call depend on it. I also need to check that ResultDialog.ShowAsync accepts this window as its owner and a null title, since several calls pass null.

The first check is a clean build. Beyond that, a test should confirm that the update button with the client process running shows only the warning and starts no download. It should confirm that a normal update downloads to updaterfilepath, extracts only when the update path exists, and then shows the success message. It should also confirm that an invalid port, such as 0 or 65536, shows the message and leaves settings unsaved. Declining the close confirmation must keep the window open, and accepting it must close the window without asking a second time.